The new game clock and daily event schedule need each player's production units, including each building's state and its pending repair event. Today there is no typed row for user_produtionunit that carries the building state, fix event and countdown times together, so that logic cannot read or update buildings. I want such a row and a named set of building states, so broken, upgrading and under-repair buildings can be tracked through the day.

The data tool in this file loads user_produtionunit rows (the new time controller calls FindALL on it), but nothing describes a row with the fields the clock needs. I'll add UserProdutionunitDAO with the plain columns (id, p_name, commmunity_build_num, community_num, level, isbuilding, building_countdown, quit_income). Rather than flat columns, build_state and fix_event_id go into a BuildingSpecialEventDAO, and triger_time and fix_time into a BuildingSingleFixEventDAO. That lets the state and the event travel together on the row, though onBuildFixEventChange passes only the state with the community and build ids. I still need to check that the tool's read and write code fills and saves these nested objects. I also need to settle which column EndingTime maps to.

build_state is stored as an int, so BuildingState uses fixed values: BuildingRunning 0, BuildingSpecialUpdating 1, BuildingBreak 2, BuildingFixing 3. I'm making OnNormal an alias of BuildingRunning rather than a fifth value, so a building that is simply running has one stored value, 0. That keeps existing rows valid. A test should check that 0 through 3 parse to the right members and that OnNormal equals BuildingRunning. It should also check that a loaded row's nested eventId, state, triger_time and fix_time match the database columns.